The admin pages disagree about which administrator group may change settings. The spam-out config page only lets "Manage" users apply settings or rebuild the corpus. Other pages expect "Admin", "SuperAdmin", "Service" or yet another group. So one administrator account can edit some screens and is locked out of others. All of these screens should accept the same single system-administrator group.

On this page, Page_Load disables ApplyButton on first load unless the current user's GroupType is Mcsp.AccessGroupType.Manage. Both ApplyButton_Click and RebuildCorpusButton_Click return early for any other group before they open a connection. That is fine alone, but related pages gate on different values. SpamasConfig and SmtprConfig use Manage. ServiceList uses Service. SmtpsConfig and MtConfig use Admin. RtdsConfig and LoginInfoConfig use SuperAdmin. DomainList uses Administrators, and SpamList uses AdminGroup. The same role is spelled many ways, so no one group can run the whole console. I will switch every one of these checks to SystemAdmin, both the button enabling on load and the guard inside each handler.

I could instead OR several groups together in each check. That would keep the scattered naming and make each page's rule harder to read, so one value is clearer. I should confirm that SystemAdmin exists in the enum and that stored accounts actually carry it. The old members may end up unused and need a look. A test should pin down two cases. A SystemAdmin user gets an enabled ApplyButton, and both handlers proceed. Users in the old groups now get the disabled button, and the handlers return without touching the database.